The raid group list row fetches its UI strings through an older text accessor, `Datas.getArString`. Related league and raid screens use a mix of other accessors: `NsDbTextMgr.GetDbTextValue`, `ClientTableManager.Instance.GetGlobalText` and `StringTableRepository.Instance.GetData`. Because several lookup paths exist, localized text can come from different sources, and any fix to text loading has to be made in more than one place. All UI text in these screens, including summon league info, training labels, rank, end time and cleared-boss counts, should be resolved through one common text lookup. Every label's content and formatting must stay the same.

Today `UnitRaidGroupList` calls `Datas.getArString` for every label it fills. That covers the league summon text (15120 formatted with `league_name`), the ended-summon text (15106), the training label (15103), the default summon info (15100 with `RaidTypeInfo`), training damage (15104), rank (15101 with "-" for a ranking of 0), the cleared/ended text (15107) and the boss clear count (15102). The neighbouring league and raid UIs each use their own helper for the same kind of ID-based lookup. The problem is duplication. There is no single accessor, so behaviour such as fallbacks, caching or language switching probably differs between screens.

I'm routing everything through `GameData.UITextRepository.Instance.GetText`. It appears to cover both forms already in use: a bare ID, and an ID plus extra arguments. Examples are `GetText(15100, RaidTypeInfo)`, `GetText(10603, rank.ToString())` and `GetText(10540, new string[]{...})`. That lets me keep each call site's shape. Where the code wraps the lookup in `string.Format`, the wrapping stays. Where it passes the argument straight to the accessor, it still does. I'm not rewriting the `string.Format` calls into the argument overload or the other way round, because the placeholder syntax the repository expects for its own substitution probably differs from `{0}`. Changing it could alter the rendered text. The swap should be mechanical: the text IDs and the surrounding branching stay exactly as they are. That includes the end-time and server-time checks, the `GroupMyRanking == 0` dash, and the `IsLastBossKilled` adjustment to the boss count.

A few edge cases need care. Rank 15101 passes either "-" or the ranking as a string, and that argument must still reach the new accessor. 15104 formats a `long` with "N0" before substitution, which is unchanged. The args-overload of `GetText` should substitute the same way the old `getArString(id, arg)` did, and this still needs a look. I also need to confirm whether the repository throws or returns a placeholder for a missing ID, where the old helpers may have returned an empty string.

The same substitution has to go into `UnitRaidBattleList`, `SceneMainLeagueInfo`, `SceneLeagueRankingUI`, `LeagueInfoDisplay` and the other callers of the old accessors. After that I can check whether any old helper has become unused. A test should pin down, for a sample of IDs such as 15101 with "-", 15102 with two counts and 15120 with a league name, that the new accessor produces the same string the old one did for the current language. It should cover both the no-argument path and the argument path.